Particle generator files do not survive a save and reload in the effect editor. The index note the writer puts after a generator's flags comes back as that generator's comment. Emitter properties such as "size: 3;" are misread. Stray comments can attach to the wrong generator. Saving a loaded file should reproduce it exactly, with names, comments and properties intact.

In the particle loader, the generator comment is whatever valid comment follows the header. When there is no real comment, it picks up the "idx …" note that ParticleWriter emits after the flags, so a reload gives the generator a bogus comment. I will drop any comment starting with "idx " at that point. In the emitter's property loop, the code advances only on Integer tokens, then tests whether the *current* token is an Ident while taking the name from stream.previous. The name therefore comes from the wrong token. Any other token type is probably never advanced past, so the loop can stall.

I will advance unconditionally each pass. I then treat stream.previous being an Ident followed by a value token as a property. This keys on the real name/value pair and guarantees progress. I also call ClearComment before the loop so comments read while parsing this generator do not leak into the next one. A test should load, edit, save, reload and re-save. It should check that the two saves are identical, that comments are "Smoke" and null, that property keys are kept in order, and that an emitter without properties stays empty.